CheckSum currently treats a letter as a zero digit, so a code like "12a4" passes against 7. It should fail on any non-digit. The log tests should also pin the log root's location, and a Result left with null data must finalize without crashing.

The existing test CheckSumAddsDigitsAndCountsOthersAsZero asserts that "12a4" passes against 7. That holds only because getInteger swallows conversion errors and returns 0. CheckSum now fails on any non-digit, so that assertion flips to False and the test is renamed to say so. I keep "1234" against 10 and 11 as the plain digit cases, so only the letter case changes. In the log test, GetLogFileName now builds its folder from Utilities.GetLogPath() plus year, month and day, all taken from the same dt_now. After the existing check that the last line ends with " - route solved", I assert that GetLogPath ends in ":\cytanix\service\FrimsApi\log". That pins the root without depending on which drive letter the machine has.

I also want a guard on Result's finalizer. I probably need to read it first to confirm it touches data. The test creates 100 Result objects with data set to null, then forces GC.Collect and WaitForPendingFinalizers. An exception thrown from a finalizer would probably take down the test run. If the finalizer handles null data, the test simply completes.